A source file exposes its Option Strict setting, but there is no way to ask a file for its effective Option Infer setting. Consumers need to know whether local type inference applies in a given file, honouring an Option Infer statement in the file and otherwise the project's setting.

A file element already carries OptionStrict as a stored field with a getter and setter. Option Infer, though, is determined by an OptionStatement node in the file, and when there is none, by the project. Storing another field would risk it going stale whenever nodes change, so I compute it on demand. I walk the file's Nodes, find the first OptionStatement whose Type is OptionType.Infer, and map OptionState.Off to OptionInfer.Off and any other state to On. That way a bare "Option Infer" with no explicit state counts as On.

If no statement exists, I fall back to Project.OptionInfer. When the file has no project, I default to On. ProjectElement probably needs an OptionInfer property, and the OptionInfer enum needs to exist, so both still need a look. Tests should cover an explicit Off, an explicit On, a statement with no state, project fallback, and a file with no project.